The stock tests cover purchases, transfers and inventory valuation, but nothing checks a manufacturing operation made through frm_Man_Bill. Such an operation consumes raw materials and produces a finished product. Its saved lines, and the way it moves stock balances, are not verified anywhere. I want a test that drives the form the way a user would. It should record one operation that consumes a raw material and makes a product, save it, and confirm three things: the operation is stored with its lines, the raw material's balance drops, and the product's balance rises. This guards a core stock path against regressions.

The existing stock tests go through forms like frm_Bill and the material import. They use the Stock helpers: Field to reach private controls, Type to fill grid cells, Call to run event handlers. A manufacturing bill is different. frm_Man_Bill saves through DAL_MANFACT.BILL_ADD, and the operation creates linked output and input bills. The output bill takes the raw material out of stock and the input bill brings the product in. Today none of this is exercised, so a broken line kind or a missing client account could go unnoticed.

The DET_KIND enum in DAL_MATERIAL now documents frm_Man_Bill's list as 0 raw, 1 semi-finished, 2 finished, with add = 2. The test should therefore pick the finished kind on the product line by its visible name, "مادة مصنعة". It should not set a number, so the test follows what the user sees. The raw line keeps its default kind.

The linked input and output bills need a client account taken from their form settings. A fresh company probably has none there. I set acc_id_client to 12 on both the "input" and "output" SETTING_FORM rows and save them with Setting_Form_Update. Stock.Lists then refreshes the cached lists. After saving the form I put back the previous values so other tests keep the original settings.

The setup is a category "mf" with two materials: "mf-1" as the raw material and "mf-2" as the product. Ten of the raw material are bought at 5 through a buy bill, so there is stock to consume. In the form, line 0 takes 4 of mf-1 and line 1 takes 2 of mf-2 with the finished kind. I read the bill number from txt_bil_no before calling btn_save_Click. After save I look up bil_id in man_bill by that number.

The test should assert three things. First, BILL_GET_BY_ID returns two detail rows. Second, Material_Balance_NOW for the raw material is 6, which is 10 − 4. Third, the product's balance is 2. Checking balances, not bill internals, ties the test to the observable stock effect. It stays valid however the linked bills happen to be stored.

One weakness: the settings are restored after the using block rather than in a finally. If the form throws, the client accounts stay at 12. That is acceptable only if the test database is disposable, which probably needs a look. The query by bil_number alone assumes man_bill numbers are unique in the test company. That holds while no other test creates manufacturing bills.